The routine that rebuilds goods entries from a saved check, so the check can be re-posted, branches on the stored good type using bare integers: 3, 6 through 15. Nobody reading it can tell which kind of good each number means without cross-referencing the goods type enumeration by hand. If that enumeration is ever renumbered, these branches silently go wrong. I want every one of these type checks expressed in terms of the named good types, with re-posting behaving exactly as it does now, so the code reads correctly and stays tied to the single definition.

Right now the re-post path reads `checkex.TypeGood`, an integer stored with the check, and compares it against literals. 10 selects the abonement branch and 11 the counter branch. 12 is top-ups, and 15 or 6 is money. 3 closes an account. 13 and 14 throw because resource and locker sales cannot be re-posted. 7, 8 and 9 are the paid-zone branch. Inside that branch the same literals appear again to choose between `ZoneInput`, `ZoneOutput` and `ZoneOutputReal`. The only hints are the Russian comments, and they are not reliable.

The underlying problem is duplication of meaning. The stored integer is presumably written from the `GoodsEntryEx.TypeGood` enumeration when the check is saved, but this reader hard-codes the numbers independently. I want the comparisons to reference the enum members directly: `AbonementTypeStock`, `CountTicketTypeStock`, `CountGoods`, `Money`, `ResetAccount`, `ResourceCount`, `Locker`, `Close`, `ZoneInput`, `ZoneOutput` and `ZoneOutputReal`. Each gets cast to int, since `checkex.TypeGood` is an int.

I considered converting `checkex.TypeGood` to the enum once and switching on it. That would be tidier, but it changes control flow. The existing chain is a series of independent ifs, not else-ifs. If any value is unexpected, a cast-and-switch with a default could behave differently from simply matching nothing. Casting the member to int at each comparison keeps the structure and semantics identical, so this is a pure readability change. The bigger refactor can come later.

The main thing I must verify is that every enum member's numeric value equals the literal it replaces. `AbonementTypeStock` must be 10 and `CountTicketTypeStock` 11. `CountGoods` must be 12, `ResourceCount` 13, `Locker` 14 and `Money` 15. `ResetAccount` must be 6, `Close` 3, and the three zone members 7, 8 and 9. The comments suggest this mapping, but I still need to open the enum definition and confirm it. A mismatch would quietly route checks into the wrong branch.

The money branch needs care. It currently maps 15 to `TypeGood.Simple` and anything else, meaning 6, to `ResetAccount`. So the enum has a `Money` member used only as a storage code, while the in-memory entry becomes `Simple`. I keep that asymmetry untouched and only swap the literal 15 for `Money`. The zone branch is similar but symmetric: each stored zone code maps to the same-named member. Nothing outside this file needs to change, since only the comparison constants differ. I should probably also look for other places that write or read these integers with literals. They should be aligned too, but that can be separate.

For tests, the valuable thing is pinning the mapping itself. One test should assert that each enum member casts to the expected integer listed above, so a future renumbering fails loudly instead of corrupting re-posting. Beyond that, re-post checks should cover one case per branch. A stored 15 should yield `Simple` and a stored 6 `ResetAccount`. Stored 7, 8 and 9 should yield the matching zone types. Stored 13 and 14 should still throw their existing messages.